When someone selects rows on the client orders list or the delivery notes list and passes them on, to a delivery note or to an invoice, the step does not work properly. The screens expect each row to carry the order reference as well. The list grids do not include that column today. Both lists should show the order reference so that an order can become a delivery note and a delivery note can become an invoice.

The two fill routines, llenar_pedidos_de_clientes and llenar_albaranes_de_clientes, bind DataGrid4 to queries that return eight columns. For orders these are Serie, Pedido, Fecha, Cliente, Importe, Enviado, Albaran and Factura. For delivery notes they are Serie, Albaran, Pedido, Fecha, Cliente, Importe, Enviado and Factura. As I understand the list screens, they read series from column 0 and number from column 1, check the sent, delivery note and invoice flags, and look at nine columns when they pass on the selected rows. The grids stop one column short, so the conversion cannot finish. The missing value is probably referencia_pedido. I'll add it as the last column, aliased Referencia, in both tables. Putting it last keeps every existing index where it is, and those indexes also drive the Albaran check in the grid. Reordering the query or making the screens cope with eight columns would change the screen code, and I would rather not touch that. I'll also leave a short comment on the column contract so nobody trims the query again.

I still need to check that both tables actually have a referencia_pedido column, and that an empty reference does not break the transfer. A test should create an order with lines, select it, and convert it. It should then check that Albaran reads "Si", that exactly one delivery note exists with both lines, and that a second attempt is refused with "ya tiene un albaran creado". It should then repeat the same checks for turning the delivery note into an invoice.